In the Remedical client manager, the method that assembles exam data for an exam record uses placeholder local names such as `list`, `list2` and `examDatas2`. A reader cannot tell which collection holds locally cached data, which holds the server's response, and which holds only the entries not yet known locally. The variables should have descriptive names so the merge logic reads clearly, with behaviour left exactly as it is.

The method first reads from `_localDataManager` the `ExamData` entries whose `ExamRecordId` matches, ordered by `Index`, and appends them to `examDatas` if there are any. It then fetches the record's exam data from `_vCloudClientManager.Remedical.GetExamDatas`, passes both collections to `GetNewExamDatas`, and appends whatever comes back. After that the combined list goes to `SetLoadPreviewImagesSequenceExecutor`. The names `list`, `examDatas2` and `list2` say nothing about where each collection comes from. `examDatas2` is especially easy to confuse with the accumulating `examDatas`.

I plan to rename them to `localExamDatas`, `serverExamDatas` and `newExamDatas`, which match the source of each collection. Adding comments while keeping the opaque names would be weaker, because the names are what a reader scans. The rename is purely local, so no other members, calls or ordering change, and nothing outside this method needs editing. Behaviour should be identical. A test that mixes locally stored and server-only exam data could confirm the merged result and its order stay the same, but the compiler already covers most of the risk.